The default font size setting clamps typed values with its own literal limits of 1.0 and 999.9. These duplicate the limits the font property editor enforces, so the two can quietly drift apart. Both places should share one definition of the allowed font size range.

The setter parses the input as a double. At or above 999.9f it pins the value to 999.9f, and at or below 1.0f it pins it to 1.0f. It then stores the value rounded to one decimal. PtFontObjectProperty already uses MinFontSize as the floor when stepping sizes down. So the natural fix is to compare against PtFontObjectProperty.MinFontSize and MaxFontSize rather than keep private literals here. I still need to confirm that MaxFontSize exists there and equals 999.9. The alternative is a local constant in DefaultSettings, but that just moves the duplication around.

The constants are probably float and fltValue is a double, so 999.9f widens to a double slightly above 999.9. The rounding with Math.Round keeps the stored text at "999.9". A test should pin "1000" to "999.9", "1" and below to "1", and "12.345" to "12.3".